The tutorial manager class is hard to read and review because many of its local variables have meaningless names: `gameObject`, `gameObject2`, `gameObject3`, `property2`, `component2`, `path2`, `original3`, `num`, `text`, `obj`. A `gameObject` local also hides the component's own `gameObject` property, which makes it easy to misread which object a line touches. I want every local in this class to have a name that says what it holds, such as a spawn point, target UI, arrow or hide object. Runtime behaviour must stay exactly the same, so the tutorial flow must not change in any way.

ScenarioTutorialManager is a MonoBehaviour that drives the tutorial steps. It shows request messages, plays tutorial scenes, spawns walls, tutorial objects, monsters and a hero, clones target UI buttons with a pointer arrow, and hides or restores UI elements listed in `_curData.DisableUI`. The logic works. The problem is naming. Several methods declare a local called `gameObject`, which shadows the inherited `gameObject` property of the component. In the method that clones a target UI, `base.gameObject` sits a few lines below a local `gameObject` that means the found UI element. A reader has to stop and work out which is which. Numbered names like `gameObject2`, `original3` and `component2` say nothing about their roles either.

I plan to rename only locals and give each one a name that states its role. The results of `GameObject.Find` become `targetUI`, `spawnPoint` and `fxGroupRoot`. Instantiated objects become `wallObj`, `tutorialObj`, `monsterObj` and `heroObj`. In CreateButtonArrow the arrow becomes `arrow`, and the two sprite lookups become `sprite` and `slicedSprite`. The loop counter `num` becomes `index`, and the result of `Array.Find` becomes `disabledName`. In the monster-spawning branches, `path2`/`path3` and `original2`/`original3` exist only because each branch was given a fresh number. Those branches are sibling blocks of an if/else-if/else, so their scopes don't overlap and each can simply use `path` and `original`. The compiler has to confirm that no enclosing scope in that method already declares either name.

I considered two other options. One is to pull the three near-identical spawn branches into a helper that loads and instantiates the prefab. That changes structure, and the branches differ in what they do afterwards: one renames the clone, and they add different components. Merging them is a separate refactor with its own risk. The other is to keep the `gameObject` locals and qualify the member as `this.gameObject` everywhere. That still leaves two things sharing one name. Renaming the locals removes the ambiguity at its source and keeps every statement where it is.

The lambda in the restore loop captures the loop counter: `rsh.Equals(_hideObjList[index].name)`. Renaming `num` to `index` must update the capture too, or it will refer to a different identifier or fail to compile. The loop advances only when it doesn't remove an element, and that stays exactly as it is. In the hide loop, `hideObj` is declared inside the for body and starts as null on each pass, as before, so the truthiness checks with `(bool)` behave the same. The comment about the arrow offset for a top-left pivot still fits once `component` becomes `sprite`.

Nothing outside this class should need to change, because every renamed identifier is method-local. No fields, public members or serialized names are involved, so Unity inspector bindings and other callers stay unaffected. I'll still search the project for any reflection or string-based lookups that might name these locals. That is unlikely, but cheap to check.

For verification, the main guarantee is that the class compiles and the generated behaviour is identical. A useful check is to run the tutorial path end to end. It should confirm that the request message still appears, that walls, tutorial objects, monsters and the hero spawn under `chrDummy` at the same poses, and that the pointer arrow lands centred on top-left-pivoted sprites. It should also confirm that hidden UI elements are restored only when they are absent from `DisableUI`. If there is an existing test around the restore loop, the key thing to pin down is that items still listed in `DisableUI` stay hidden while others are reactivated and removed from `_hideObjList`.